The rating statistics result-page adapter uses a local variable with the garbled name "resultments", which reads like a typo and makes the code harder to follow. Rename it to a clear, conventional name so the method reads cleanly, with no change in behaviour.

The method takes a page of rating statistics responses and projects each entry with AdaptToComposite<TExtension>. The comment above notes that Select is deferred. It then builds a ResultPage of Composite<RatingStatistics, TExtension> from the projected sequence, the total count, criteriaPageInfo and the HasMore flag. The only problem is the local name "resultments", which is unclear and looks like a slip. It sits next to well-named siblings such as totalCount and hasMoreResults.

I'll rename it to "results". That matches the Results property it comes from and the naming of the other locals. The variable is used in only two places, its declaration and the ResultPage constructor call, so nothing else in the method needs to change. The rename is purely local, so there is no public surface to update and no new test is needed. Existing tests of this adapter should keep passing unchanged, and the deferred enumeration stays exactly as it is.